Several level flows misbehave. Pressing Next sends players to the store from any level once a mode's progress is 10, not just after Level9. A drift level that is already complete can still show the failed dialog when laps run out. An opponent crossing the line after the player has won can change the result. Restarting a timed level does not reset its clock, and a timer running out after a win still fails the level. Replaying an earlier level lowers saved progress. All should behave correctly and be covered by tests.

Today Loading_Level routes Next to the store whenever either ALLLEVELSSNOW or ALLLEVELSHILL equals 10, so a finished player can never move from Level3 to Level4. In Game_Manager the per-mode progress key is overwritten on completion, not maxed, so finishing Level2 after reaching 5 drops ALLLEVELSHILL. The timed-level countdown only starts after Tap_ToContinue sets oneTimeChecklvl23. A restart doesn't reset timer_newf. Completion doesn't clear the flag, so the clock can still fail a won level. The drift end-of-run check fails the level regardless of state, and the Lap_System opponent check can set winNumber to 2 after the player already won.

The fixes are small and local. Next goes to the store only when the loaded level is Level9, which is the level that sets progress to 10, instead of reading the keys. Progress is saved as the max of the old and new values. A restart resets the timer to the level's full time and restarts the countdown. Completion clears the countdown flag. The drift failure applies only while the level is still in play. The opponent's win needs winNumber to still be 0.

In LevelTests I add checks for each of these. With both progress keys at 10, Next from Level3 must load Level4, and Level9 must still load Store. After a drift completion, two more laps must not show FailedDialog. After a win, running the opponent across the line twice must leave winNumber at 1. After a timeout failure, a restart must show "00:59" on TimerText. Letting time run, then completing the race, must not show FailedDialog. Completing Level2 must keep ALLLEVELSHILL at 5.